When the settings file is locked by another process or cannot be read for permission reasons, the editor should still start with default settings. It should leave the file as it is and not overwrite it. Also, a fresh Settings should never have a null ScoutSettings.

Today the settings loader wraps its read in a try block. Some failures there fall through to a reset-to-defaults path below. That path probably writes a fresh settings file, and that suits a corrupt file. It is wrong when the file is only locked or access is denied. In that case we either crash or, on the fall-through, risk clobbering a good file we simply couldn't open. So I'm adding a separate catch for IOException or UnauthorizedAccessException, using an exception filter. It sets Default to a new Settings and returns early, which skips the reset-and-save path on purpose. I still need to check which exceptions the existing handlers catch, so that this filter doesn't shadow or duplicate them.

Since that path hands out a bare new Settings, ScoutSettings would be null. Callers probably dereference it, so I'm initialising it inline the way ShapeLibraries already is. GoRoutSettings stays uninitialised. That needs a look, because the same null hazard may apply to it.

A test should lock the settings file and call the loader. It should then assert three things: Default is not null, Default.ScoutSettings is not null, and the file's bytes are unchanged.